The protected virtual Default* factory methods in this file all create a new object, store it in a local named value, and then return that local. The temporary adds nothing, and the same verbose pattern appears across the codebase under several local names. I want every one of these factories reduced to a direct return of the newly constructed object. The return types, the DebuggerStepThrough attribute, the doc comments, and the virtual signatures must not change, so subclasses that override these factories still compile and behave as before. The aim is less noise and one consistent style for default-value factories.

This file has many paired factories: DefaultBmABase, DefaultBmBBase, DefaultDorviMexBase, DefaultBmDBase, DefaultTelleZoBase, DefaultAlneVexBase and DefaultBmGBase each return a module-specific DocEditGrid. Each also has a matching DefaultXxxButton that returns a CN.Common.FormButton. Every body has the same two statements: declare a local named value, assign a freshly constructed instance to it, then return value. Nothing happens to the object in between. There is no property set, no event hookup, no logging. So the local is pure ceremony. It reads as though it were a hook for configuring the object, which it is not.

The need is readability and consistency, not a bug. The related default factories in the BmD module, the Ac forms and the BmB.Base panel items use the same pattern with other local names (d, xc, r). Some of them also leave a blank line between the assignment and the return. These are being collapsed to the single-statement form at the same time, so this file should match them. Further files are changing too, and I still need to look through the remaining Default* methods in the project so none keeps the old shape.

I considered going further, for example replacing each body with an expression-bodied member or folding the defaults into a generic helper. An expression body would be a bigger stylistic jump than the surrounding hand-written files are taking, and it depends on the language version the project targets, which I haven't confirmed. A generic helper would change the virtual member shapes that derived classes override, and that is exactly what must stay fixed. A plain `return new T();` keeps the method signature, the return type, the [DebuggerStepThrough] attribute and the Chinese summary comment untouched. Only the body changes.

On edge cases, the only semantic question is whether dropping the local changes anything observable. It doesn't: construction order, which constructor runs, and the identity of the returned object are all the same. The compiler would likely elide the local in release builds anyway. DebuggerStepThrough still applies to the method, so stepping behavior in the debugger is unchanged. Overrides in subclasses call nothing on the base local, because it was never exposed, so they are unaffected. I need to make sure the fully qualified type names stay exactly as written, since the grids live in different namespaces (BmA.Base, BmB.Base, DorviMex.Base and so on) and share the simple name DocEditGrid. Shortening them could cause ambiguity.

Nothing else in this file needs to change. The HasXxx properties and their [Browsable(false)] attributes next to each factory stay as they are. The edit is repetitive across thirteen methods, so I'll check each one individually rather than trusting a blanket replace. A stray mismatch between a DocEditGrid namespace and its factory name would compile but return the wrong grid type only if the declared return type also changed, and that must not happen.

A test for this is mostly a regression guard. Each DefaultXxx factory should return a non-null instance of exactly its declared type. Two calls should yield distinct instances, since the factories create fresh objects rather than caching one. A derived test class that overrides one factory should still have its override used. The existing build and any designer-loading tests that instantiate these forms should pass unchanged.